The private helper `addToGlobalFilter` in the chart data API has a vague name. It does not say that it only turns one linked chart's filter into a global filter entry. It should get a name that states its job, so readers stop confusing it with the other global-filter code around it.

Right now, inside a `ForEach` over the related charts, the code reads each chart's stored hierarchies with the serializer and passes them, along with the other chart's filter, to `addToGlobalFilter`. Going by its summary, that helper adds an entry to the global filter list only when the chart has the filtered dimension, and on OLAP it skips charts that belong to another cube. The name `addToGlobalFilter` hides all of this. It could just as well mean a general "append to gf". The partial `ChartDataController` also has `getGlobalFilters` overloads, so the vague name makes the flow harder to follow.

I will rename the method to `addRelatedFilterToGlobalFilter` and keep its signature, defaults and body as they are. I will not split or restructure it, because the only goal is a name that says what it does. The method is private static, so the call site in the loop is the one reference I need to update in this file. I should still search the partial class's other files to make sure nothing else calls the old name. Behaviour does not change, so the existing filter tests should pass without edits.